The XML preprocessor test covers an include that defines a variable, but not the reverse: an include that reads variables defined by the file that includes it, or by an earlier include. It also has no element with plain text content. DVC files rely on both. The test should pin down that such an include resolves those variables correctly and that text content passes through unchanged, so that a regression in either fails the test.

The test builds a temporary directory with an INC folder holding common.inc, which declares n as 2 and emits a common element whose id is computed from n. test.dvc includes it, declares max as 3, and then runs an _if_ and a _for_ that use max. The expected OuterXml checks the computed id c4, the big branch and two part elements. Every include here only supplies values. Nothing checks that an included file can see variables from outside itself. An element holding only text, not child elements, is never run through the preprocessor either.

I'll extend this same test rather than add a new one, since the temp directory setup and the reflection on CInstallationDir's fsExePath are already in place. I'll add a second include, uses.inc, that emits a uses element reading !max and !n. In test.dvc I'll include it after the max declaration, followed by a name element holding Text. Order matters: max has to be declared before the include that reads it, and n reaching uses.inc shows that variables declared in one include stay visible to a later include. Whether the preprocessor already handles this, or needs a fix alongside the test, is something I still need to confirm.

The assertion compares the whole OuterXml. It should show uses with v="3" and n="2" right after common, then name with its text intact, and then the unchanged big branch and parts. The include elements and _var_ declarations must leave nothing behind in the output.